The filter enum members used by the client readers no longer match. The Gincoap reader still uses PascalCase names like GFilterReaderAdmGincoap.Prompt, while the filter enums now name members after their database columns (prompt). The readers need to be brought in line so the client builds again and filters by the right column.

Right now the Gincoap reader refers to GFilterReaderAdmGincoap.Prompt in two places. One is GetFilters, where it builds the GInt16 filter bound to FilterPrompt. The other is the primary-key lookup, which calls ReadDbDataFiltered with the prompt value and passes the first result to SetValidData. The other readers have the same pattern with names like FazeTyp, MistnostDruh, Field_TypOse, Field_Aktivita and PrizRpr. Since they are all being moved to snake_case column names such as faze_typ, typ_ose and aktivita, the enum member here is probably now called prompt, and the old reference would fail to compile. The fix is to rename only the enum member. I won't add an alias that keeps both spellings, because that would leave two names for one column.

The local parameter prompt keeps its name. FilterPrompt also stays the same, since it is a property of the reader and not an enum member. The other changed readers each get the same rename in their GetFilters and lookup calls. Any remaining readers, or code that turns the enum member name into a string, still need a check to make sure no old PascalCase member is left. A test should confirm two things: filtering by prompt returns the matching row, and the primary-key lookup still sets valid data.